SyncTeachersForYearAsync on the teaching-group service returns its four counts as an unnamed tuple. Callers have to know which position means synced, added, removed or warnings, and a mix-up goes unnoticed. The counts should carry their meaning by name.

Today ITeachingGroupService declares SyncTeachersForYearAsync as returning Task<(int, int, int, int)>. A doc comment even says callers depend on the position of each count. I want the element names Synced, Added, Removed and Warnings on the tuple. That way callers can read result.Added instead of Item2, and the interface documents itself, so that comment can go.

Named tuple elements don't change the runtime type. Existing code that deconstructs by position or reads ItemN keeps compiling. A new result record would force every caller and the implementation to change, and this is a small fix, so I'll stay with the tuple. The implementing class should return the same names, and its returned values need checking so that each one lands in the right slot. Callers should switch to the names. The ZalsaRen.Library.Services.Data using directive appears to be unused in this file, so I'll drop it and confirm the file still builds. A test could run a year sync and check each named count on its own.